In the sign-up success path, a local variable is named `UserObject`, the same as its type. This makes the code confusing to read, and it is unclear whether the type or the variable is meant. The local should follow the usual lowercase naming for locals, with behaviour unchanged.

After sign-up succeeds, the code deserializes the result into a local called `UserObject` and assigns it to `DataManager.Manager.thisUser`. It then logs in and, if login succeeds, null-checks the local and passes its `data.results.id` to `UpdateUserSettings`. Because the local shares its name with the type, anyone reading `UserObject.data` has to stop and work out that it means the instance, not a static member. The compiler resolves this, but people read it poorly, and it breaks the camelCase convention for locals.

I'll rename it to `userObject` and update every reference inside this block: the assignment, the null check and the id passed to `UpdateUserSettings`. The generic argument to `DeserializeObject` still names the type. The local's scope is limited to this else branch, so nothing outside it needs to change. No behaviour changes, so a build is enough to confirm the rename is complete, and there is nothing new for a test to pin down.